On Mono, settings that still hold their default value are written out empty. After a restart, fields such as the 前後 and 入学年度 boxes come back blank instead of showing their defaults. Saved settings should reload with every value intact.

Each test's setup currently loops over My.Settings.Properties and forces every setting to its DefaultValue in memory. That never reads what was actually saved, so the tests cannot catch the Mono behaviour where a default-valued setting is saved as empty. I want setup to call My.Settings.Reload() so each test starts from what is persisted on disk. I also want the settings-dialog test, the one that checks 日本語履歴 and 指定した年以降, to assert that 前後 and 入学年度 read "5" and "2015".

The fix itself goes into the partial MySettings class. It overrides Save so that it first reassigns each PropertyValue to itself, which marks the value as set, and only then calls the base Save. Because setup now reloads from disk, tests are no longer isolated by setup alone. The dialog test therefore has to restore every property to its default and call Save at the end, or later tests may inherit its choices. Other tests that change settings probably need the same check.